In the method that stamps a job's start or success time in AUTO_JOB, the local holding the column name is called `start`, even when it holds LASTSUCCESSFULTIME. That misleads anyone reading the SQL. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code picks between "LASTSTARTTIME" and "LASTSUCCESSFULTIME" based on `isStart`. It stores the choice in a variable named `start` and concatenates that into the update statement for [dbo].[AUTO_JOB]. The value is always one of two fixed literals, as the comment above says. The time and job id go in as the `@tm` and `@id` parameters. The problem is only the name: when `isStart` is false, `start` holds the successful-time column. So a line reading `set [" + start + "]` looks as if it always writes the start time.

I'll rename the local to `timeColumn` and use it in the one place it's concatenated. I won't restructure the method, for example into two separate SQL strings. A rename keeps the fixed-literal choice and the parameter handling exactly as they are. The generated SQL text is unchanged for both branches, so a test only needs to confirm that each `isStart` value still updates the right column for the given `JOBID`. No callers are affected, since the variable is local.